In this image control, hiding the caption and then showing it again leaves the caption at zero height, so it never comes back. Toggling it off and on should restore its previous height. Changing the Transparent property also has no visible effect until something else triggers a repaint; it should take effect at once.

The ShowCaption setter assigns `_captionHeight = (_showCaption) ? _captionHeight : 0`. Hiding sets the height to 0. Showing again just reassigns that 0, so the previous value is lost for good. I need to keep the height somewhere when the caption is hidden. A new field, `_savedCaptionHeight`, takes the current height on hide and is restored on show. Because the setter returns early when the value doesn't change, hiding twice can't overwrite the saved value with 0. I initialise the field to DEFAULT_CAPTION_HEIGHT so that showing a caption that began hidden still gets a sensible height. Whether a separate CaptionHeight setter changes `_captionHeight` while the caption is hidden still needs a look, because that value would be dropped on the next show.

The Transparent setter only stores the flag. I add an Invalidate call so the control repaints straight away. A test should toggle ShowCaption false then true and check that the caption height comes back to its earlier value, and it should check that the caption starts at the default height when it begins hidden.